In the monster selection routine, the flag recording whether any candidate can be picked is named `modeB`, which says nothing about what it tracks. It should get a name that states its meaning, so the early empty-string return can be read without working backwards. Behaviour must not change.

The selection loop walks `monsters` and sets a boolean whenever a candidate has rarity other than 5 and a positive weight `p`. After the loop, if the flag is still false, the method returns `string.Empty`. The comment above the check already explains this: if every candidate is rarity 5 or has zero weight, nothing is selected. The name `modeB` hides that. It reads like a second selection mode rather than "at least one pickable candidate exists." I'm renaming it to `anyPickable`, which matches that comment. I'm not inverting it to something like `nonePickable`, because that would flip the initial value and the condition, and this should stay a pure rename with no logic change.

The flag is used in three places, all in this method: the declaration, the assignment in the loop, and the early return. Nothing outside reads it, so no other code needs to change. The same cleanup is going on alongside this in the castle code (`ship` becomes `castle`), the legendary generator (`p0` becomes `lendary`) and the jump generator (`candi` becomes `wrongKind`). Existing tests should still pass unchanged. A useful one would pin that the method returns an empty string when every candidate is rarity 5 or has zero weight.